The composite reel animation activator, which plays several reel animations together (such as a reel's frame and its video), fixes its set of animations when it is built, and nothing can see or change that set afterwards. Some machines, 94 and 122 for example, need one of their components to add an animation of their own to a composite they already wrap, such as an anticipating icon's animation. Today they cannot do that without rebuilding the whole activator. The composite should let its members be read and extended after construction, and it should keep playing, stopping and timing them all together as it does now.

Right now CompositeReelAnimationActivator stores the params array it is given in a private readonly field, and nothing outside the class can reach it. Engine reads from the first member, or returns null when there are none, and its setter passes the engine to every member. Deinitialize, Start and Stop fan out to each member. AnimationDuration returns the largest duration among the members, starting from 0. Since the array is private and fixed, a machine component that is handed an existing composite has no way to add an anticipating icon's animation to it.

I plan to keep the constructor signature as it is and copy the activators into a List, which I expose through a public get-only property. Callers then get a stable reference they can Add to, but they cannot swap the list out. I considered a single AddActivator method instead, but the components may also want to look through the existing members, for example to find a reel's video activator, so I think exposing the list is the simpler choice. The property is named WrapedActivators. The spelling is unclear, but I'm keeping it as written, since other code may refer to it by that name. Every loop and the Engine getter switch to use the list, and Length becomes Count. I also update the summary to say that components may add their own animations.

There are some edge cases. Once the list is mutable, an activator added after Engine was set will not receive the engine unless the caller sets it, or sets Engine again on the composite. The components that add animations probably need a look to confirm they handle this. Changing the list while Start or Stop is iterating would throw, so additions should happen during setup. A test should check that an activator added after construction receives Start, Stop and Deinitialize, and that it counts in AnimationDuration's maximum. It should also check that an empty composite still returns null for Engine and 0 for its duration.